The path loss functions no longer build now that the driver's shared types, such as the path loss table entry, live in the driver's own Types namespace instead of a separate interface library. The bare Types references that write and read a path loss entry stop resolving to the right type. These references need to point at the driver's types so the project compiles again. The table behaviour must not change: frequencies converted between MHz and Hz, legacy port-pair rows and the four-port layout should all be sent and read exactly as before.

WriteEntry builds a PathLossTableEntry with the frequency multiplied by FrequencyScaleFactor. It uses one port layout when MaxNumberOfPorts is Four. Otherwise it uses port pairs 1/2 and 3/4 when isLegacy is true, or ports 1 to 4 when it is not. ReadEntry fetches an entry with PathLoss.GetEntry(index, isLegacy). Every one of these spots names the type as Types.PathLossTableEntry. That short name depended on a Types namespace that came from the old interface library, probably pulled in by a using elsewhere, and other files are dropping that using now. From inside Rendalor.SELNOVAN.Mt8870x.Functions, Types no longer reaches the entry type.

I will write Driver.Types.PathLossTableEntry. Inside this namespace that name resolves to Rendalor.SELNOVAN.Mt8870x.Driver.Types. It matches the SRW function code, which now writes Driver.Types.RemoteLanguageMode in the same way. I could add a using for the driver Types namespace. But a bare type name is easier to misread when Mt8870x is also used as an alias for the driver class, as the new table file does, and Types may mean something else in nearby code. A global:: path would also work, but it is long and breaks the pattern. The qualified form changes names only. The arguments, the scale factor and the branch on isLegacy stay the same, and so does the order in which ReadEntry reads the entry before it checks MaxNumberOfPorts.

Other files in this project that still say Types. or import the old interface namespace need the same fix, and I still have to search for them. A test should write and read rows in all three layouts (Four ports, legacy, non-legacy) and check that the frequency goes out multiplied by FrequencyScaleFactor and comes back divided by it. It should also check that the legacy rows carry only the port-pair losses, and that ports 5 to 12 stay on the object but are never written.